The category and owner lists in the file manager settings each build their own add/modify dialog: the same title, two styled confirm/cancel buttons, and the rule that the dialog stays open while the content's OK check shows a warning. The two copies are identical except for the content type and the list they edit. That makes them easy to let drift apart. The wanted outcome is one shared dialog routine used by both pages, with unchanged behaviour for users.

Today ShowDialogCategory builds a ModernDialog around a DialogCategory with SizeToContent set to WidthAndHeight. It adds confirm and cancel buttons styled from the PawButton resource and closes the dialog only when content.OkButton_Click(isAdd, allCategory) returns true. The owner page has a copy of the same code for DialogOwner and allOwner. I want to move that body into an internal static ShowNameDialog on SettingLink, which already hosts these panels (it adds AddCategory to categoryPanel). The helper takes the calling element, the title, the content as a UserControl, and a Func<bool> for the OK check. A delegate lets each page keep its own typed call to OkButton_Click, so I don't need a common interface on the two dialog contents.

FindResource and Window.GetWindow have to run against the passed-in element rather than this. That keeps the PawButton lookup and the dialog owner tied to the calling page, as they are now. The stays-open-on-warning note moves onto the shared helper. The using for FirstFloor.ModernUI.Windows.Controls leaves both pages, and SettingLink gains it. SettingLink also needs System for Func; it probably has that already because it uses EventArgs. A manual check should confirm three things for both lists: a rejected name keeps the dialog open, a valid one closes it, and Cancel closes it without any change.